The mobility sheet code for transport lines is hard to read because its local variables have generic or wrong names. In the cleanup loops and in the time-table builder, locals are called `value`, `dataNode`, `rectTransform`, `jSONNode` and `gameObject`, and one is called `flight` even though it holds an hour-line template. The `gameObject` local also hides the component's own `gameObject` property, which invites mistakes. Please rename these locals so each says what it holds. Behaviour must not change at all: same instantiation, layout, destruction and sibling ordering.

The class keeps two dictionaries keyed by `DataNode`. `_mobItems` maps nodes to their spawned GameObjects, and `_timeTableByStop` maps stops to their time-table RectTransforms. The cleanup loop walks both and destroys whatever is still alive, with a comment noting that null entries are expected. The populate code checks each child's `ContentNode["times"]` and reserves a slot in `_timeTableByStop` when times exist. `CreateTimeTable` instantiates the `AlbTimetable` prefab under `StopListParent`. It clones the `VerticalLayout/HourLine` template once for each hour that is not -1, then sizes the result, colours it and refreshes it. Finally it places it just after the matching mob item and returns its RectTransform.

None of this is broken. The problem is that it reads poorly. `value`, `dataNode`, `rectTransform` and `jSONNode` only repeat the type or say nothing. `flight` is simply wrong, because the object is the hour-line template. The worst case is a local named `gameObject` inside a MonoBehaviour. It shadows `Component.gameObject`, so in that method `gameObject.transform` means the time-table instance, not the component's own object. A later edit that expects the usual meaning would silently act on the wrong object.

I'll name each local after what it holds. In the cleanup loops that gives `mobItem`, `stop` and `timeTable`, which match the dictionary names. The JSON array becomes `times`, matching its key. In `CreateTimeTable` the instance becomes `timeTable` and the template becomes `hourLine`, after the child path it is found at. I could also simplify the structure while I'm here. Declaring `timeTable` as null and then assigning it could be one statement. The `timeTable != null` check right after the object has already been dereferenced adds nothing. The `Minute` local is capitalised oddly. I'm leaving all of that alone. A rename-only pass is easy to review, and each structural tweak deserves its own change. The odd `else` branch in the `_mobItems` loop also stays as it is.

For edge cases I need to watch scope. `timeTable` appears both as a loop local in the cleanup method and as a method local in `CreateTimeTable`. These are separate methods, so they do not collide. I also have to check that no remaining reference in `CreateTimeTable` needed the real `this.gameObject`. Every use there refers to the instantiated prefab, so after the rename none of them should resolve to the component's own object. `tmpHour`, `hour` and `minutes` keep their names. The `hour != -1` comparison and the sibling index of `+ 1` stay exactly as they are.

Nothing else needs to change. These are method locals, so no other file can refer to them, and serialized fields and the prefab path `AlbTimetable` are untouched. The child paths `VerticalLayout/HourLine`, `Line`, `Hour` and `MinutesGrid/Minute` are string literals and stay the same.

Since behaviour must not change, a test should pin down the outputs. For a stop whose `times` contains some entries with hour -1 and some without, `CreateTimeTable` should produce one hour row for each non -1 entry. The template hour line should be destroyed, and the returned RectTransform should sit at the mob item's sibling index plus one. A second test should run cleanup with some destroyed entries in both dictionaries and confirm that only live objects get destroyed, with no exceptions.